The instrument and app-state accessors carry long, uneven names: an instrument's metadata is reached through `GetSymbolInfo()`, and the state exposes `GetAccountsById()`, `GetInstrumentsBySymbol()`, `GetFillList()`, `GetDayResult()` and `AddLogLine()`. Callers across the chart drawing code, the trade manager, the main windows and the tool host all spell these out, often several times on one line. We want shorter, consistent accessor names used everywhere, with no change in behaviour. Tick-size fallbacks, P&L figures, account lookups and symbol matching must all produce exactly what they produce today.

In this chart drawing file, every place that needs instrument metadata reaches it through `GetSymbolInfo()`. The Long/Short tool setup and the drag/move handler both read a tick size through `transform.GetInstrument().GetSymbolInfo()`. Each uses 0.25 when the reported `TickSize` is not positive. The render path does the same for `tickSize`. It also computes `pointValue` as `TickValue / TickSize` when tick size is positive and 1.0 otherwise. The measure label multiplies ticks by `TickValue`. The risk/reward block multiplies target and stop ticks by `TickValue` and `drawing.Qty`.

The need is naming, not a fault in the logic. The instrument's accessor is being renamed to `GetInfo()`. On the state object, `GetAccountsById` becomes `GetAccounts`, `GetInstrumentsBySymbol` becomes `GetInstruments`, `GetFillList` becomes `GetFills`, `GetDayResult` becomes `GetDayPnl`, and `AddLogLine` becomes `Log`. Once the old names go away, every caller has to follow, or the build breaks. That covers this file, the trade manager's plan lookup and fill cursor, both main windows, and the tool host's instrument resolution and account listing.

I considered keeping the old names as forwarding aliases and migrating slowly. That leaves two spellings for the same thing, and the point is a single vocabulary. I also considered using this pass to pull the repeated tick-size ternary into a helper or a local. That would be a reasonable cleanup, but it changes the code's shape in the same step as a rename. I want this step to be purely mechanical: every expression keeps its structure, including its repeated calls, and only the member name changes. Each expression then reads exactly as before, and review stays trivial.

The edge cases are the ones the current code already handles, and they have to survive unchanged. A zero or negative `TickSize` must still fall back to 0.25 for tick arithmetic and to 1.0 for point value. The ratio must still show 0 when `stopTicks` is not positive. The trade manager's cursor clamp must still check against the fill count, now read through the renamed accessor. Because the conditions and constants stay untouched, none of these should move. I do need to check that `GetInfo()` returns the same object, with the same `TickSize`, `TickValue` and `Sym` fields, as `GetSymbolInfo()` did. The call sites assume it does.

Other files also change, so I will search the whole solution for each old name rather than trust a partial list. That includes anything reached by reflection or by string, which I still need to look for. The renames themselves live in the instrument and state classes, which probably get edited in the same change.

For tests, the most useful checks pin behaviour rather than names. A Long drawing on an instrument with tick size 0.25 and tick value 12.5 should report a point value of 50 and the expected reward and risk for a given quantity. An instrument with zero tick size should still use the 0.25 fallback and a point value of 1.0. On the trade-manager side, fills should still be fed to the prop rules once each through the cursor. Beyond that, a clean compile with no remaining references to the old names is the main guarantee.